The bridge code for the HTML saving callback has a messy section marker jammed between the [UnmanagedCallersOnly] attribute and the method it applies to, plus a redundant local in the handle allocation. It should be cleaned up so it reads clearly and stays consistent with the rest of the bridge, with no behaviour change.

Right now the banner comment and blank lines sit between [UnmanagedCallersOnly] and Bridge_CreateHtmlSavingCallback. The compiler doesn't care, but it looks like the attribute belongs to the section marker, not the method. Inside the TryCatch lambda, the result of HandleTable.Allocate goes into a local handle and is then copied straight into the thread-static _lastHandle. That intermediate adds nothing. I'll move a short section comment above the attribute and assign Allocate's result directly to _lastHandle.

Behaviour stays the same. On success the method returns _lastHandle. When TryCatch reports a nonzero status, it returns -1. I'm doing the same kind of cleanup in NativeBridge's delegate-wrapping code, where a valRef alias of val is dropped. A test only needs to confirm that creating the callback still returns a usable handle and that the failure path still yields -1.